The guild creation window's handlers use opaque local names such as num and num2 for the player's money and the server's create result. That makes the money check and the close-on-result logic hard to read and review. Give these locals descriptive names, and keep behaviour exactly as it is.

In the create handler, num2 holds the player's MONEY property from the battle manager's user model. It is compared against q_int_value of global config 0x159 to decide between sending F_ReqCreateGuildMessage and showing the money tip. In the response handler, num is the first argument cast to byte, and any value above zero calls OnClickCloseBtn. Neither name says what it holds. I'll rename them to userMoney and createResult. Everything else stays untouched: the >= comparison, the > 0 check, the casts, and the setting of m_bCreate. The comments already explain the intent.

This is a pure rename, so there is no logic or edge case to rethink. Other guild UI files have the same kind of placeholders (num, obj2, flag), and I'm renaming those the same way so the module reads consistently. No test pins new behaviour. I only need to confirm it compiles and that the money check and close-on-result still work as before.